The conversion connection bridge no longer fits the EPSG object model. The EPSG namespace now has its own Conversion class alongside the existing Ellipsoid, and the MethodCode and ParameterCode members now use EPSG-style names. The degree/radian factors are also being unified on Geometry across the library. As a result this file is out of step and no longer builds. The EPSG-side conversion calculator needs to hand an EPSG ellipsoid and conversion to this bridge and get back exactly the same native projection setup and results as before.

Today the bridge has two entry points. One takes the ERFS projection structure, converting its origin latitude, longitude and both parallels from degrees with Geodesy.Deg2Rad. The other is Create(Ellipsoid, Conversion, engine), which goes through convertEPSGStructure_ToProjInformationType. That method switches on Conversion.Method and pulls each value from Parameters by ParameterCode into OrgPhi, OrgLambda, FirstParallel, SecondParallel, OrgScale, OrgEasting and OrgNorthing. A second switch maps the method to the native projection type byte: 18, 1, 16, 17, 12, 11, 15 and 4 for the listed methods, and 5 or 6 for UTM depending on whether false northing is zero. The public degree-based methods such as MeridianConvergence, PointScaleFactor, EN2LonLat_deg and LonLat2EN_m scale with Geodesy.Deg2Rad and Geodesy.Rad2Deg.

The file breaks because the names it depends on have moved. The enum members it uses (LambertConicConformal_1SP, MercatorVariant_A, LatitudeOfNaturalOrigin, NorthingAstFalseOrigin and the rest) are now spelled in the EPSG underscore form: Lambert_Conic_Conformal_1SP, Mercator_A, latitude_of_natural_origin, northing_at_false_origin and so on. The file imports both Alvetro.MGeodesy.Definitions and Alvetro.MGeodesy.EPSG, so a bare Ellipsoid is probably ambiguous. Conversion now needs to resolve to the new EPSG class. I also want one spelling of the angle factors, so Geodesy.Deg2Rad and Rad2Deg become Geometry.DEG2RAD and RAD2DEG, matching the other native wrapper that is moving off c_degree2rad.

For Ellipsoid I'll add a file-level using alias to the EPSG type. An alias wins over the imported namespaces in the same compilation unit, so every signature stays short. For Conversion I'll write EPSG.Conversion at its two uses instead of aliasing. The code sits inside namespace Alvetro.MGeodesy, and if that namespace probably has its own type named Conversion, it would be found before a top-level alias. EPSG.Conversion resolves relative to the enclosing namespace and is unambiguous. Dropping one of the two namespace imports isn't an option, because the file still needs Definitions types and the EPSG enums.

The mapping logic itself must not move. Only names change: each case keeps its grouping, Mercator_B still forces OrgScale to 1 and uses the first standard parallel as origin, and Lambert_Conic_Conformal_2SP still fixes OrgScale at 1. Cassini_Soldner, American_Polyconic and Lambert_Azimuthal_Equal_Area still leave OrgScale at its default. Hotine A and B still differ only in which easting/northing parameters they read. The new Conversion stores angles in radians, and the EPSG path copies parameter values straight through without conversion, so that stays consistent. The ERFS path still converts degrees, now via Geometry.DEG2RAD. I'm assuming the Geometry constants equal the old Geodesy ones; that needs a quick check, since any difference would shift every result. Only the UTM projection-type lookup guards against a missing parameter with a null check. The other lookups dereference Find directly, as they do now, and that is worth a separate look.

Beyond this file, the new EPSG ConversionBridge calls ConversionConnectionBridge.Create with the EPSG Ellipsoid and Conversion and the engine cast to int, so the signature has to accept exactly those types. Other users of the renamed enum members and of Geodesy.Deg2Rad elsewhere in the library also need updating, and I'll search for them.

A test should build an EPSG Conversion for each supported method and check the resulting field values and projection type byte: for example Mercator_A giving 18 with OrgPhi 0, and a Transverse Mercator UTM conversion with false northing 0 giving 5 and with 10000000 giving 6. A LonLat2EN_m then EN2LonLat_deg round trip should return the input within tolerance, with Z passed through unscaled. Known grid coordinates from the EPSG guidance examples should also come out unchanged.